Several test classes each carry their own private copy of a reflection helper that reads a non-public field off a form, and some also copy a helper that hosts a DockContent in a throwaway form with a DockPanel. The copies have drifted. One walks base types and reports a missing name clearly. The others only look at the concrete type and fail with an unhelpful null error. Those same copies also differ in window size. I want one shared, consistent way to do both things for every test, so new tests stop copying code and all behave the same.

Right now the main-window tests, the detail-history tests, the bill-entry tests and the report tests each declare a private static Field<T>. Three of them call GetType().GetField(name, NonPublic | Instance) and cast the result of GetValue. The fourth, in the bill-entry tests, loops from the runtime type up through BaseType with DeclaredOnly and throws an ArgumentException carrying the name when nothing matches. The detail-history and report tests also build their own hosting form: a new Form, a DockPanel filling it with DocumentStyle.DockingWindow and a PlainTheme, form.Show(), content.Show(panel, DockState.Document), then Ui.WaitFor until the content is visible. Apart from the Main.Instance guard in the detail-history one, the only difference between them is the window size, 1000×600 in one and 900×700 in the other.

The real problem is that the copies are not equivalent. The simple GetField version cannot find a private field declared on a base class, because private members are not returned for derived types. If the name is mistyped or the field lives higher up, GetField returns null and the next call throws a NullReferenceException, which says nothing about which field was wanted. The bill-entry version already handles both cases, which is probably why it was written differently. Anyone writing a new test has to guess which copy to paste.

The project already has a shared Ui helper class that tests use for Ui.WaitFor, Ui.OnDialog, Ui.OnMessageBox and Ui.Find. That is the obvious place for a single Ui.Field<T> and a single Ui.Dock. I could instead make a common base class for the test classes. That would tie unrelated fixtures together, though, and Ui is already the static toolbox they all reach for. For the shared Field I'll use the base-walking behaviour with DeclaredOnly and the named ArgumentException. It finds everything the simple version finds, and it fails with a clear message. Ui.Dock will take and return the same DockContent type, so callers like OpenAnalyse still get a typed dlgRecPayAnalyse back.

Some edge cases need care. The hosting form gets one fixed size, so I need to check that nothing in the report or history tests relied on the 900×700 or 1000×600 layout. Grid row counts and the visible rows could depend on it. The detail-history Open keeps its own guard that creates a Main when Main.Instance is null, and only delegates the docking part to Ui.Dock. That way its setup stays the same. Reflection on fields named with odd identifiers such as MHMS2nt3SR or cvUAQAywmW works the same either way, since only the lookup path changes.

All the call sites have to switch to the shared helper: Panel and the status and menu lookups in the main-window tests, View, Select and Menu in the history tests, Pick, Amount and Save plus the inline edits in the bill-entry tests, and Shown and OpenAnalyse in the report tests. After that the private copies and their now-unused local Open can go. I'll also check whether using directives such as System.Reflection, or the docking and drawing namespaces, are still needed in each file.

The existing tests are the main guard, and they should pass unchanged. It is also worth pinning down the shared helper itself. One test should read a private field declared on a base class of a form. Another should ask for a name that doesn't exist and expect an ArgumentException that mentions that name. A third should confirm that Ui.Dock returns content that is visible and docked as a document.